The expression-operator enums, along with the trigger, action, preset and scan-metadata enums, still use upper-snake member names such as NON_EMPTY and UNKNOWN. These clash with normal .NET naming and read poorly in calling code. The members should get PascalCase, readable names, with "Unknown" as the fallback. The string codes the API sends and receives must map exactly as they do today.

This converter switches on the raw string code and maps the eight codes "nonEmpty", "empty", "contain", "lessThan", "lessThanOrEqual", "equal", "greaterThanOrEqual" and "greaterThan" onto IssueDataExpressionOperator. Anything else falls through to UNKNOWN. The match is exact and case-sensitive. Only the enum member names are the problem, and they are being renamed in the contract types: IsNotEmpty, IsEmpty, Contains, IsLessThan, IsLessThanOrEquals, Equals, IsGreaterThanOrEquals, IsGreaterThan and Unknown. The converter has to follow those names. I keep the wire strings as they are. Renaming them to match would break deserialization of existing payloads, and the strings belong to the API, not to our naming style.

The form-data operator converter mirrors this one and has to receive the same mapping. The trigger, action, preset, data-input, scanning-type and link-action converters also move to the new names, and every other use of the old members across the project still needs a look. The member name Equals shares its name with the method every enum inherits, so I want to confirm it compiles cleanly and resolves to the member here. A test should check that each of the eight codes yields its renamed member. It should also check that an unlisted code such as "notEqual", or a differently cased one, yields Unknown.